The docking-field action button on the Skidbladnir action list does not behave as one button. The list builds it under one action code, the label is keyed to another, and the click handler checks a third. It should show its title and open the docking-field window when clicked.

The action list calls Set with ProgramConfigName.Garage when the Skid is docked. Set picks the label by comparing against XANAWORLD_COMMAND, and OnClick opens the window only when actionType equals _3D_DockField. Because the three codes differ, the docking-field button gets no matching label and no matching click branch. The string is stored by Set in SkidActionButton.3.cs and dispatched on in this file, so one code has to be used from start to end. The public actionType field needs a comment saying it must keep the exact prefix or key that Set recognised, since OnClick relies on that.

I am standardising on ProgramConfigName.skidDockingField in all three places: the action list, the Set label branch and the OnClick branch. I am not adding aliases. Other enum renames are happening in the same sweep, for example netControl, none and resolve. I still need to check for any other reference to the old names. A test should build the list in both the docked and undocked states and check two things. The button's actionType equals skidDockingField.ToString(). Clicking the button brings the docking-field window to the front if it is already open, and opens it otherwise.